Italbra manuscripts that contain paragraphs marked to start on an odd page should be laid out for double-sided (front-and-back) printing, so that those paragraphs really land on a right-hand page. The manuscript conversion needs to request this from the layout options in the form they now use for double-sided printing. Manuscripts without such marks should stay single-sided.

Today the conversion checks whether any paragraph in the source has BrailleOddPageBefore set. It then passes that result to BrailleLayoutOptions as the named argument OddVolumes. The layout options now express this setting as double-sided printing, through a Duplex parameter. Device profiles elsewhere already use a Duplex flag, so the old argument no longer fits. An odd-page start only means something when pages are printed front and back, so mapping "some paragraph wants an odd page" to duplex is the right meaning and not only a rename. I keep the local oddVolumes variable and the rest of the call, meaning the structure options, the ItalbraNextPageNotes rule, the print selection, the review and the configuration, exactly as they are.

Other callers that still pass OddVolumes probably need the same update, and I should grep for them. A test should cover two cases: a manuscript with at least one flagged paragraph produces a project whose layout has Duplex true, and a manuscript with no flagged paragraph leaves it false. It is also worth checking how a duplex layout interacts with the handoff, which rejects a duplex target on models that lack duplex support.